The repeated message fields across the Garrevex protocol classes carry `TypeName` strings on their `ProtoMember` attributes, such as "Garrevex.int", "Garrevex.long" and "Garrevex.TeamerPosits". Several of these name types that do not exist in that namespace, and all of them repeat what the `List<T>` declaration already says. This misleads anyone reading the contracts and can drift from the real element types. I want these annotations gone from every repeated field. Field numbers, other attribute options, initialization and wire format must stay exactly as they are.

Every `List<T>` field in these contracts has a tag number and a `TypeName` on its `ProtoMember`. Examples are `Attrs` on `GC_Buff_UpdateAttr`, `Data` on `GC_RetTitle`, `List` on `CG_PeishiDecompose_Ask` and `SkillAddtions` on `GC_RefreshSkillAddtion`. A comment in one class already says `TypeName` is descriptive metadata only and that the element type comes from the List declaration. So the string does not drive serialization; it only describes. For primitives it reads as nonsense, like "Garrevex.int". For message types it duplicates the generic argument and would go stale silently after a rename. Probably the only place it surfaces is schema description, where a bogus name does more harm than no name.

The fix is to drop the `TypeName` argument everywhere and keep everything else. Tag numbers stay the same. `CG_HunJiangSell_Ask.SellList` keeps `IsRequired = false`. The attribute spelling stays as each file has it, whether `ProtoMember` or `global::ProtoBuf.ProtoMember`, and `GC_ChooseListQingYuan` keeps its `(Int32)1` cast. The inline `new List<...>()` initializers remain, so an absent field still decodes to an empty list. I considered correcting the names to something accurate, but that keeps redundant metadata that can drift again. Removing it lets the declared type be the single source.

This has to happen in every file with a repeated field, not just this one, or the contracts end up inconsistent. The comment about `TypeName` being descriptive probably deserves a look afterwards, since nothing will carry one. A test should serialize a populated and an empty instance of a few of these messages and check that the bytes match what the annotated versions produced. It should also check that decoding an empty payload gives non-null empty lists.